GatewayInteractionLine.Clone() returns a copy that loses EncryptionVersion, RefundedDate and RefundedAmount. They fall back to their defaults. Code that clones a refunded or encrypted line ends up with refund and encryption details that are wrong. The clone should carry all three values over from the original.

Clone() builds a new GatewayInteractionLine by passing every constructor argument, from Code and Name through GeneratedOrderReference. EncryptionVersion, RefundedDate and RefundedAmount are not constructor parameters. The comment even admits the copy leaves them at their defaults. So any clone silently loses its refund state and encryption version. That matters wherever a clone is later persisted or compared.

The smallest fix is an object initializer on the constructor call that assigns the three values from `this`. That only works if their setters are reachable from inside the class, and it seems they are, since they are set after construction elsewhere. Widening the constructor would ripple into every caller, which is why I'm not doing it. I'll update the comment to say the values are set after construction. A test should clone a line with a non-default EncryptionVersion, a RefundedDate and a RefundedAmount, and check that all three match on the copy. It should also cover the null or default case.